Latitude and longitude strings that carry the hemisphere letter are not read reliably. The letter may come before the degrees ("S45.25") or after them ("45.25N", "12.75W"), and south and west must give negative values. Otherwise positions entered or imported in either form come out wrong.

The double formatter for DFT_LATITUDE and DFT_LONGITUDE should take a hemisphere letter on either side of the number. Both "S45.25" and "45.25N" should parse, and S or W should flip the sign. The result is in radians, so 45.25 degrees should come back as 45.25 × π/180. I still need to check how the current FromString handles the letter. Probably it only looks at one end of the string, or it drops the sign. I want to fix this in the parser itself rather than have callers rearrange their strings first.

The test should pin down three cases. "45.25N" should give a positive latitude and "S45.25" a negative one. "12.75W" should give a negative longitude. Compare each to 12 decimal places. Other cases are worth a look, such as lowercase letters and a plain number with no letter. I won't assert those until I've read how the parser handles them.